The test helpers that read a component's rigidbody velocity and transform position are named with single letters, V and P. In assertions like Assert.Equal(10f, V(r).x) or Assert.True(P(r).y < 0), a reader has to look up the base Scene class to learn what the letters mean. That makes the level-object and tutorial tests harder to read and review. I want these helpers to have names that say what they return, so each assertion reads clearly without a lookup. What the tests check and how they behave should not change.

The abstract Scene base class has two one-line static helpers. V(Component c) returns c.rigidbody.velocity and P(Component c) returns c.transform.position. Test classes that derive from Scene use them all the time. In this test class they appear in assertions about springs, ladders, belts, sliding pipes and swinging grips. TutorialTests uses them too, both to save the runner's position while a lesson holds the game and to check the jump afterwards.

The helpers work fine. The issue is that the names are too terse. V and P look like generic type parameters or loop variables. Lines like Assert.True(V(r).y > 3 && V(r).x < 2) or Assert.Equal(P(swing), line.GetPosition(0)) only make sense once you already know the convention. The tests are dense with physics numbers, so opaque helper names add to the load on the reader.

I'm renaming them in Scene to Velocity and Position. These names match the properties they wrap, so a reader who knows rigidbody.velocity and transform.position recognizes them right away. I considered just writing r.rigidbody.velocity inline at every call site. The code already does that in places, for example doll.velocity, and it sets r.rigidbody.velocity before some frames. But the helpers keep many long compound assertions on a single line, so keeping them with clearer names is the better trade. Names like GetVelocity would be more verbose and add nothing in these assertions.

The rename is purely mechanical. Each V( becomes Velocity( and each P( becomes Position(, with the argument and any trailing .x or .y access left as they are. The signatures stay protected static, taking a Component and returning a Vector3. I need to check there's no single-letter local or other member named V or P in these test classes that could be confused with the helpers during the edit. I also need to make sure I don't touch unrelated uses of the same letters, such as Vector3 constructors or strings like "ladder". In this file the call sites are in the tests for spring/mine pickup, ladder and belt movement, slider wall-running and floating, and the grip rotator. In TutorialTests they are the held-position capture and the jump check. Other classes deriving from Scene may also call V or P. Since the old names go away, any caller I miss will fail to compile, so the compiler will find the rest. I should still search the test project to catch them in one pass.

No tolerances or expected values change. For example, the 3-digit precision on the slider's vertical velocity, the 4-digit check on the swing's y, the -14 belt speed and the 17 * 1.25 throw-off velocity all stay exactly as they are. The line comparing the swing's position to the line renderer's first point keeps its meaning under the new name.

There's no new behaviour to test. The existing suite is the check: it should build with no remaining references to V or P, and every test should pass with the same assertions as before. If anything fails after the rename, it means a call site was edited wrongly, not that the physics changed.